In SocialServices, the flag that is set when the leaderboard is requested before sign-in has a name about reporting a score. What it actually does is open the leaderboard UI once authentication succeeds. The misleading name invites bugs when someone works on the score-reporting path. Rename it so it says what it does, with no change in behaviour.

Right now m_bReportScoreAfterAuth is set to true in the branch that runs when the user isn't authenticated yet, just before Authenticate() is called. In the auth callback, if it's true and authentication succeeded, ShowLeaderboardUI() runs. The flag is then cleared unconditionally, so a failed attempt doesn't leave it armed. Nothing in those paths reports a score, so the name describes the wrong action. Score reporting has its own handler, OnReportScore, which makes the mix-up easy.

I'll rename the field to m_bShowLeaderboardAfterAuth and update every use: the declaration, the assignment before Authenticate(), the check in the success branch, and the reset at the end. This is a pure rename. The control flow, including the reset after both success and failure, stays exactly as it is. The field is private, so nothing outside SocialServices can reference it. A test should confirm that calling the show-leaderboard entry point while unauthenticated opens the UI after a successful sign-in. It should also confirm that a failed sign-in doesn't open the UI on a later success.